Opening a chart file while another tab is selected gives inconsistent results. The charts should stay in step with their tabs, and the opened file should appear as a new tab directly after the selected one, holding that file's curves. Today the tab strip shows the new tab in the wrong place, and the charts and tabs can fall out of order.

The method that registers a new chart already has an `index` to work with. It inserts the tab page into `tabs` at that index. But it appends `cd` to `_chart_data` and appends the page to `tabControl1.Controls`. The comment there says `tabs` must match `_chart_data` because `SetSize`, `renameTab` and the rename dialog index both by position. That holds only while the new chart lands at the end. With two tabs and the first one selected, opening a file puts the new page at the end of the strip and the `ChartData` at the end of its list, while `tabs` holds it in the middle. Renames and resizes would then hit the wrong chart.

The fix is to insert at `index` everywhere. I use `_chart_data.Insert(index, cd)`, and I use `tabControl1.TabPages.Insert(index, tabPage)` instead of `Controls.Add`, because adding to the collection always appends. The code goes on to select the new tab, so `SelectedChart` should still return the inserted chart for `OpenChart`.

The test creates a second chart, selects tab 0, and opens a file. It should check that the tab texts read "Chart 1", "Freezers", "Chart 2". It should also check, through curve counts, that only the middle chart holds the file's curves. That proves the data order matches the tab order, not just the labels.